FUN_Conv_Data_P_amd has to turn a date into "AAAA-MM-DD HH:MM:SS" text. The day part now binds to the wrong name during the wider class renaming. The function should compile again and keep giving the calendar day of pData in that slot.

When IsDate(pData) is true, the function builds Novadata from the unqualified calls Year, Month, Day, Hour, Minute and Second, each padded with Format. Many classes are being renamed across the project (C_Contador to FB_Contador, C_Astavel to FB_Astavel, and C_Relacao_Proporcional and C_Separa_Bits to FUN_ names). The bare name Day probably no longer resolves to the Visual Basic runtime function. Some other symbol called Day seems to be in scope, so the call is ambiguous or binds to the wrong thing.

The smallest fix is to qualify that one call as DateAndTime.Day. That pins it to the runtime module without renaming anything else or adding an import alias. Year, Month, Hour, Minute and Second stay unqualified. It is still worth checking whether any of them could collide the same way. The else branch, which passes rejected text through, is left alone. A test should format a known date-time with a two-digit day and with a one-digit day. It should confirm the output is zero-padded, for example "-05".